In the student charge form, picking a course from the subject dropdown does nothing to the price or unit. The operator has to look up each course's unit price and unit and type them in by hand. That is slow, and it often leads to wrong charges. When a course is selected, the form should fill in that course's configured unit price and unit, so the totals recalculate right away. The numeric inputs on this form, and the hours input on the add-hours form, also should not be tied to the style manager's styling.

Right now the charge form fills edsubject with subject items when it loads, but no event is hooked to the selection. The price field edprice therefore keeps whatever value it had until someone types over it, and edunit is never filled from the data. The only wiring on the numeric inputs (ednum, edprice, edagio, edyhprice, edfact) is edprice_ValueChanged, which recomputes the totals. The form also builds its combo items with FrmStudent.ComboBoxItem, which ties it to another form's nested type.

I want to attach a SelectedIndexChanged handler to edsubject in the designer. The handler reads F_SUBJECT_PRICE and F_SUBJECT_UNIT from T_DICT_SUBJECT for the selected item's Key. It writes the price into edprice.Value and the unit into edunit.Text. Because it sets edprice.Value, the existing ValueChanged hookup should recompute the totals without a separate call. I could have cached price and unit in the item when loading, but a direct query keeps the loading query and the item type as they are. It also reads the current dictionary values. Along the way I am giving this form its own ComboBoxItem struct so it no longer depends on FrmStudent. The edit-subject form gets the same treatment.

Edge cases: the handler must return early when SelectedIndex is -1. It must also return early when the query returns null or no rows, so a missing subject leaves the current price alone. Both F_SUBJECT_PRICE and F_SUBJECT_UNIT are read with ToString(), so a NULL F_SUBJECT_PRICE probably makes double.Parse throw on the empty string. That still needs a look at the table definition. While in the designer I am also dropping the StyleManagerControlled Style setting from the numeric inputs, and from edhour in the add-hours form.

Other files change with this. The add-hours and edit-subject forms point their updates at T_STU_SUBJECT and filter on F_DEL_FLAG=0. A test should select a subject and check that edprice and edunit match the dictionary row and that the totals update. It should also confirm that clearing the selection changes nothing.